MenuOptionSelector still derives from MenuButton and types its title label as MenuLabel. Elsewhere the project now uses T_9E2FDFCF for menu buttons and T_A243E23D for menu labels. This class needs to follow suit so the project builds and selectors keep behaving like other menu buttons.

Right now MenuOptionSelector inherits from MenuButton, and m_titleLabel is a MenuLabel. The surrounding code is being moved to T_9E2FDFCF and T_A243E23D. EyetrackingSettings now collects children with GetComponentsInChildren(typeof(T_9E2FDFCF)) to toggle AcceptingInput, and with typeof(T_A243E23D) to set insideColorIndex. If the selector kept the old base, it would drop out of that greying-out pass or fail to compile. So I change the base class and the field type and nothing else. The field names and the rest of the class body stay the same, including m_usesRaycastDepth, m_optionText, m_optionTextKeys and the callbacks.

I still need to check two things. First, any overrides or base calls in the selector must line up with T_9E2FDFCF's members. Second, the scene and prefab objects wired to m_titleLabel must carry a T_A243E23D component, or the reference will probably break. A build should compile cleanly. A check should confirm that a selector under EyetrackingSettings' m_buttons is still found and disabled when Tobii is not updating, and that its title label is recoloured.